When a wave part's file or value is set and the set fails or throws, or when reversing a part and the file swap or flag toggle fails, a failed edit should store nothing and the move and trim after a reverse should be skipped. Today that outcome is not guaranteed.

Both transaction blocks carry comments saying Result "stays false" or is "still false" when something fails. Nothing inside the blocks sets it first, though, so that promise rests entirely on whatever Transaction's constructor leaves in Result. In the reverse path, if part.SetWaveFile(dst) returns false, Result is never assigned at all. In the set path, an exception thrown inside the using block disposes the transaction with the same untouched value. If that default is ever anything other than false, a failed swap or set would be committed, and the move and trim would run against a half-applied state. I still need to check what the constructor does today.

I could change the default inside Transaction itself. But that touches every other caller, and some may depend on the current behaviour. Those callers probably need a separate look. Instead, I set transaction.Result = false as the first statement in each block. This makes the code match its comments and keeps the fix local.

A test should cover three cases. First, a SetWaveFile that returns false, checking that the reverse flag and the file are both unchanged and that the move and trim do not happen. Second, a SetReverse failure after a successful swap. Third, a set that throws, checking that neither the new file nor the new value is stored.